The drag-and-drop reorder handlers for the stylesheet and page lists, and the XML serialization helper, compute local values that are never used. This leaves compiler warnings and misleading code. Remove the dead locals and keep reordering and serialization working exactly as they do now.

In both drop handlers, the one reordering the stylesheet list and the one reordering the page list, the code casts sender to a DevExpress ListBoxControl. It builds a Point from e.X and e.Y and converts it with PointToClient into controlOffset. None of fileList, screenOffset or controlOffset is read afterwards. The reorder only uses sourceDropIndex, targetDropIndex and moveDown to build newList. The serializer helper likewise stores ObjectToSerialize.GetType() in t, then calls GetType() again inline for the XmlSerializer, so t is dead.

I'll delete these locals rather than wire controlOffset into the index math. The target index is already set elsewhere, and changing how it is found would alter behaviour. One thing to weigh: the cast and PointToClient could throw if sender were not a ListBoxControl, so removing them drops a possible failure path. That is acceptable because nothing relies on it. A test should check that dragging an item up or down in either list still yields the same order. It should also check that a dropped item is left unchanged when source and target indexes match or are -1, and that serialization output is unchanged.